Calling DownCast on the C# wrapper classes (for example IGESData_IGESModel.DownCast) with an object of the wrong type still returns a live, owning wrapper around a null native handle. Callers expect a failed cast to return null, so a normal null check can detect it instead of failing later inside native code.

Right now IGESData_IGESModel.DownCast takes whatever pointer the native IGESData_IGESModel_DownCast returns and wraps it in a new owning IGESData_IGESModel. When the transient is not an IGES model, that pointer is zero, so the caller gets a non-null object with nothing behind it. The doc comment even warns that the result is always a new wrapper. A `ret == null` check can't catch the failure. Calls on that object probably fail later in native code, far from where the bad cast happened.

My plan is to keep the pointer in a local and return null when it equals IntPtr.Zero. Otherwise I build the owning wrapper as before. The pending-exception check stays where it is, so native exceptions are still thrown. I could instead throw on a failed cast, but that would break the usual try-cast pattern. It also wouldn't match the other generated DownCast methods, which I'm switching to the same null result: IGESData_IGESEntity, the Law_* classes, V3d_Plane, ShapeFix_*, the TDataStd/TDataXtd attributes, Geom_SweptSurface, OpenGl_View and more. A few of those, like Law_S and Law_Linear, use nint for the local. I'll also update the doc comment. Tests should check that DownCast of a non-IGES transient returns null, and that a real IGES model still comes back as a usable wrapper.